In the mixer matrix view, a route that gets locked because an extra path column is active does not always come back correctly. If one extra column locks it and a different one later unlocks it, the user gets back some other, stale setting instead of their own. Extra path columns that are bypassed also stay clickable. And leaving a disabled button with the mouse does not act on the button that was actually under the pointer. Locked routes should return exactly as the user left them, and bypassed columns should be unusable.

When an extra column k makes a cell in the update loop (row j, column i) unusable, the code saves the user's route into saveStatus[k - 16, j, i] and clears it. When the cell becomes usable again, it restores from saveStatus[k - 16, j, i] using whatever k the loop is on at that moment. The lock condition ORs together several ExtMixer/MixerValues combinations, so the k that unlocks a cell can differ from the one that locked it. The restore then reads a slot that was never written for this lock, or was written long ago. A cell has only one user setting at a time, so I store and restore it in a single slot, saveStatus[0, j, i], whichever column triggered the lock. I considered tracking which k caused each lock, but that adds state for no benefit. The larger first dimension of saveStatus stays but only slot 0 is used; I still need to check that nothing else reads the other slots. The Console.WriteLine should print the value from that same slot.

For the extra path columns (i from 16 up to, but not including, 20), enabled state currently depends only on whether any entry of ExtMixer[i - 16] is set. A bypassed extra path still looks usable. I also require that ExtBypass[i - 16] is not set. The existing code that follows then drops the route of a column that has just become unusable.

In the mouse-leave branch, the code checks curMouseOnControl for being disabled, but it casts `o` to CheckedButton. That is probably the wrong control. I cast curMouseOnControl instead, since it is the button that was just tested.

Tests should cover these cases. Lock a cell through one extra column, unlock it through another, and check that the original value returns, both true and false. Bypassing an extra path should disable its column and clear its routes.